When a card's repeat mode is anything other than the cases the fill code already handles, for example the presets' 单格重复 or 拼音间隔, filling the 汉字/拼音 boxes in HYBox skips that card. It gets no content, and its lock state and card type are not set. Such cards should fill the same way as 一次 so that applying a preset gives complete, editable cards.

In both fill loops, the 汉字/拼音/同步 one keyed on Ftyp and the one that always sets 字卡类型.音字同步, a Select Case on the card's 重复 value sets 卡片, 锁定 and 类型. The 循环 branch does this using Pnum. Only the explicit cases assign anything, so when a preset brings a repeat type such as 单格重复 or 拼音间隔, nothing matches. The card keeps whatever it had before, yet SetCon and SetT still run on it. The fix is a Case Else in each Select that takes the content with nc, the running index the 一次 path appears to use, marks it 可调, and sets the same 类型 expression as the branch next to it.

I prefer a catch-all over listing each preset type, because any repeat type added later would fall through again. I still need to check that nc is the right counter in the second loop too, and whether nc is advanced for these cards the way it is for 一次. If it is not, consecutive fallback cards could pull the same item. A test should apply a preset that contains 单格重复 and 拼音间隔 cards. It should check that those cards get successive items, come out 可调, and have the correct 类型 for Han, Yin and the synced path.